The doc comments on the competition and stats tests in CompeteTests start with labels such as "E1:", "F3:", "F5 rules:" and "F1 leave:". These codes are never defined anywhere in the test file, so a reader cannot tell what they mean and has to guess what each test covers. The summaries should describe their subject in plain words, such as leagues, tournaments, prime events, leaderboards, progression, fan rewards and stats. Tests and documentation should explain themselves and not point to an outside numbering scheme that may not exist or may drift.

Every test in CompeteTests has an XML summary that opens with a short code. The class summary says "E1 the stats screens, F1-F6 the competitions", and then each test begins with "E1:", "F2:", "F3 rules:" or "F1 leave:". The codes map to subjects: E1 is the stats screens, F1 leagues, F2 bracket tournaments, F3 prime events, F4 leaderboards, F5 progression and playoffs, and F6 the tiered-spender fan-rewards event. Nothing in the file says so. A reader has to work that mapping out from the test bodies, and the codes add nothing the test names do not already say.

The fix is to strip the codes and keep the prose. For the flow tests the sentence after the colon already reads well once its first word is capitalized. "F1: the user joins a league" becomes "The user joins a league", and "F3: in a running prime event" becomes "In a running prime event". The "rules" tests are different. Without a prefix they lose their subject, so I replace each code with a plain-word subject: "Stats rules", "League rules", "Tournament rules", "Prime event rules", "Progression rules", "Fan-reward rules" and "Leaderboard rules". The class summary drops "E1" and "F1-F6" and keeps the list of competitions it already gives.

The one odd case is "F1 leave:" on the league withdrawal test. Writing "League leave:" would be awkward. The sentence "Withdrawing from a league still filling up…" already names the league, so I simply start with it. Likewise the F3 no-energy test begins with "A prime event game", so it needs no subject prefix.

Another approach would be to keep the codes and define them in the class summary. That would leave a private index in every comment and would still need fixing if the numbering ever changed. Plain words are clearer and cost nothing. I am also not changing test names, [Fact] attributes or test bodies. This is a documentation-only edit, and test behaviour stays exactly the same.

Other test classes probably use the same style, for example other letter groups in sibling test files. The task says nothing of other files, but I will check the rest of the test project for summaries that start with a letter-and-digit code, apply the same treatment there, and keep the subject wording consistent across files. I should also search for any remaining "E1", "F1" and similar labels in comments or docs outside the tests. A stray reference left behind would be worse than either before or after.

No new test is needed, since nothing executable changes. The check is that the project still builds with its XML doc comments well formed, so every summary keeps its opening and closing tags and its multi-line layout, and that the existing tests run unchanged. A quick search for summaries still opening with a code pattern confirms that none were missed.